The sale-per-category report on the Wapro form does not work. Running it fails because the stored procedure does not receive its four arguments under the names it expects. The category drop-down also does not hand the chosen category's identifier to the report. Separately, the read-uncommitted transaction scopes used here and elsewhere should keep all their commands on one connection so the work stays a simple local transaction. The report should run for the chosen warehouse, category and date range and return its rows.

Right now the report calls `emo.Database.SqlQuery<SaleRaport>` with the text "[dbo].[spRaportSalePerCategory] @mag_id,@GrupaId,@DateFrom,@DateTo" and passes plain values: MagazynId, Category, DateFrom, DateTo. When Entity Framework gets raw values like these, it probably names them by position, something like @p0 to @p3. Those names do not match the @mag_id and the other names in the text, so SQL Server reports undeclared variables. The comment there claims that position is what counts, which is misleading. I'll pass four `SqlParameter` objects with the exact names the text uses, and change the comment to match. That needs `System.Data.SqlClient`. Rewriting the text to use positional placeholders would also work, but named parameters make the binding clear and keep the stored-procedure call readable.

The category drop-down binds `ValueMember` to "KatId". The objects in lGrupa, filled by the category query, probably expose the identifier as "ID". The selected value therefore never becomes the category id that ends up as @GrupaId. I'll bind to "ID" and check that the property really has that name, and that the value type fits the parameter.

Both TransactionScope blocks let the context open and close its connection for each command. Under System.Transactions, a second open inside one scope can escalate to a distributed transaction, which may not be available. I'll open `emo.Database.Connection` right at the start of each scope, so every command shares one connection. The same pattern applies to the other contexts that use scopes. A test should run the report for a known warehouse, category and date range and check that it returns rows without a parameter error. It should also check that picking a category changes the result.